The editor has no single way to lay out its window for the mode it opens in. In design mode the window should take its stored IDE size. A finished tool should show only the page and the Apply button, be sized to the page, keep that size when resized, and carry the program's name as its title. Dragging controls on the page also gives no help with placement. The current x,y should show in the toolbar, and guide lines should appear where an edge lines up with another control. A cross-line mode should draw lines through the pointer, and all of these lines should clear cleanly.

Form0's record in Controls.xml already holds what I need: the page size, the tab caption, the IDE size and a Build flag. The other parts of the form probably expect one routine that reads that record, sets up the window and returns the flag, so loading code can branch on it. Mode-dependent visibility and sizing are otherwise easy to leave half done, and callers shouldn't repeat it. The method reads the record with SavetoXML.Info, sizes tabControl1 and captions tabPage1, and returns sv.Build.

In build mode it hides toolStrip1, panel2 and statusStrip1 and enables BtnApply. The window becomes the page size plus a margin of 32 by 74, and the title becomes sProg. Form1_ResizeEnd then keeps that size. In design mode those three are shown, BtnApply is disabled, and the window takes IDEWidth by IDEHeight. The loading code probably calls this once per control type, so it can run several times. To keep Form1_ResizeEnd from being wired more than once, I always unsubscribe it before any subscription. Unsubscribing a handler that isn't attached does nothing, so this is harmless on the first call and in design mode.

For the guides I draw straight onto panel1 with CreateGraphics, using a red dashed pen. I erase by drawing over the same lines in panel1.BackColor, the same way RemoveRectHandle removes the handles. The other option is to invalidate or refresh panel1 on every mouse move. That repaints the whole page while a drag is going on, which probably flickers, and it doesn't match how the handles already work. Child controls are separate windows, so lines drawn on the panel stay behind them. To erase, I remember where the lines were drawn in GuideX and GuideY, with -1 meaning no line. AllClear is kept in step: false after drawing, true after clearing. Cross-line mode is simply a guide at posx,posy.

While a control is dragged without cross-lines, I write its Left,Top into tsbLoc. I then scan StrCoor for corner entries, each stored as "x,y" and separated by ';'. StrCoor is built by prepending entries that end in ';', so there is a trailing separator, and I split with RemoveEmptyEntries. A vertical guide appears when some corner's x equals the control's Left, and a horizontal one when some corner's y equals its Top. Matching is exact; I'm not adding a snapping tolerance. The values are written by the code itself, so int.Parse should see well-formed numbers. I still need to check whether StrCoor can contain the dragged control's own corners, because then the guides would match all the time. I also need to check that the callers clear the old lines before drawing new ones. Otherwise stale lines stay on the page.

The callers of these routines have to be in place elsewhere: the load path needs to use the returned flag, and the mouse-move and mouse-up handlers on the page need to draw and clear the guides. DashStyle needs the System.Drawing.Drawing2D using.

A test should load a Form0 record with Build true and with Build false and check the following. The visibility of the three panels, BtnApply.Enabled, the window size in each mode, and the title in build mode. After several calls in build mode, Form1_ResizeEnd is attached exactly once. For tracking, it should check that tsbLoc reads "Left,Top" and that GuideX or GuideY is set only on an exact corner match. After clearing, both go back to -1 and AllClear is true.